The keyboard-shortcuts options page lists every category a second time whenever the options dialog is opened again, since the dialog reloads each page before showing it. The page should show each category once, however often it is loaded. A test should also confirm that the action list and the new-shortcut box sit apart on the page.

Today `IOptionControl.Load` on the shortcut page calls `PopulateActionsTable` and `ListCategories` and then clears `_changedActions`. It never empties `_categoryTable` or the `_categories` list, and the existing comment already admits that a second call adds everything again. The dialog loads its pages before each showing, so the category list grows each time the dialog reopens. The fix is to clear `_categoryTable` and `_categories.Items` at the top of `Load` so the lists are rebuilt from scratch. I prefer that to adding a once-only guard, because a guard would keep stale data if the desktop's actions changed between showings. I should still check whether `PopulateActionsTable` keeps any state of its own that would pile up in the same way.

In the existing page test, after `option.Save()`, I will record `categories.Items.Count`, call `option.Load()` again and assert that the count is unchanged. I also want the test to check the layout the page takes from its resources. I will map the `actions` client rectangle into page coordinates, require it to be wider and taller than 100, and assert that it does not intersect the `newShortcut` box. In a related options page, `showToolTips` applies the "showToolTipsAlways" resources, so it probably sits where another control does. It should apply its own "showToolTips" resources while keeping the label's text string. That page's test will check that no visible sibling overlaps it.